When a date column's CSV header ends in a short note in parentheses, such as "Born (x)", the import fails instead of reading the file. Such a header should be accepted: the column's values read as they are, with no date format taken from it.

The header parsing looks for '(' in the header text and then searches for ')' starting four characters past it. That skip is meant to stop very short text in parentheses from being taken as a format. But String.IndexOf throws when its start index is greater than the string length. In "born (x)" the '(' sits close enough to the end that the start lands past the last character, so the import throws instead of simply finding no closing parenthesis. A start equal to the length is allowed and returns -1. So I clamp the start with Math.Min against the header length. The existing "endFormatDateIndex == -1" return then handles the case as "no format". A separate length check or a try/catch would also work, but clamping keeps the four-character rule and the single exit path unchanged.

Short notes still never count as a format. That holds whether the header ends soon after '(' or has a ')' within the skipped span. Headers with a real format are parsed as before. I am adding a test that reads a file with an "Id,Born (x)" header and the row "1,2020". It should check that the value comes back as the raw string "2020" and that the column's DateFormat stays null.